The method that runs a SQL string and fills a DataTable hides every failure: its catch block is empty, so a bad query quietly returns an empty or partial table. It also never releases the reader or command. Errors should reach callers, and those resources should be freed every time.

Right now the method gets the connection from GetDBContext(), creates a command, runs ExecuteReader into a local myReader, copies rows into a DataTable, and returns it. The catch block for Exception is empty, so any exception from the command or the read loop is thrown away and the caller gets whatever part of dt was built. Nothing disposes the reader or the command. An open reader can probably keep the shared connection busy, so later commands on it may fail.

I'll declare myReader as a DbDataReader set to null before the try, so a finally block can see it. The catch will rethrow, and the finally will dispose the reader if one was created and then always dispose the command. I'm leaving the connection alone because it belongs to the DB context and other callers still use it.

I'm choosing try/finally over using blocks because the reader is assigned inside the try after the command is set up, and this keeps the existing structure. Two edge cases matter. If ExecuteReader itself throws, myReader is still null, so only the command is disposed. If an error happens part-way through reading, the exception now propagates instead of a half-filled table being returned.

Callers that relied on getting an empty table back on failure still need a look, since they will now receive exceptions. A test should check that invalid SQL throws, and that the same connection can run another query after both a successful call and a failed one.